PlotClass holds each graph point's date and value as copies, but the series already supplies them through GetDateTime and GetValue. The two can drift apart, giving two sources of truth for where a point sits. PlotClass should carry only its hover tooltip text.

Right now PlotClass copies Date and Value in both constructors. From a RankingClass it takes item.Date and item.Value. From a RecordD it takes DateTime2, plus Total2, Total1 or Download depending on type. The graph code that finds min/max dates and the max value already asks the series through data.GetDateTime(i) and data.GetValue(i), so these copies are probably dead weight. Worse, they could diverge, for example a RecordD type outside 2–4 silently leaves Value at 0. I'll drop both fields and keep only Text, and update the doc comment to point readers at the series accessors. The type parameter on the RecordD constructor becomes unused. I'll keep it for now so callers don't break.

Before removing the fields I still need to search the project for any remaining reads of PlotClass.Date or .Value, since those would stop compiling. In the range loop I'll also cache GetDateTime(i) once per iteration and use Math.Max for maxValue. A test should confirm that min/max dates, maxValue and tooltip text come out the same as before for both kinds of series.